The shared framework and plugin helper types this project builds on have been renamed, and the customer lookup control still uses the old names. Its connection type, DB helpers, user and settings helpers, dialog and error helpers, and its customer-type enum all no longer match, so the control does not build against the current framework. Point it at the current names without changing anything it does. Customer and supplier filtering, code hiding, user restrictions and the card, statement and ledger dialogs should all work as before. Error codes and the namespace stay as they are.

This control is the customer lookup edit over the Customers table. It exposes a CustomerType property whose default is CustomerSupplier. getTypeCust turns that into 1 for Customer and 2 for Supplier, and passes the result to the card and statement dialogs. The execute method resets the card field, sets the connection and the name field, and decides IsNewCard from the user's "card_customers" permission. It hides codes only when the show-code setting is off and repeated customer names are not allowed. The ledger action first looks up the customer's AccountGUID and opens report_ledger on that GUID. Non-admin users who are limited to their own accounts get the filter from getCustomerWhere added to Where, and only when that filter is non-empty.

Every outside reference in this file uses the old vocabulary. That covers MiderexConnection, MiderexDBGlobal, MiderexDBUser, MiderexDBSetting, MiderexDBConvert and MiderexGlobal, plus the plugin-side DorleVelClass, DorleVelSetting and DorleVelGlobal. The framework now exposes these as the Arb* and ArbPlugin* types, and the sibling lookup controls for accounts, groups and materials are moving the same way. So the work is one mechanical mapping. The connection type becomes ArbConnection. The DB global, user, setting and convert helpers become their ArbDB counterparts, and the frame and error helper becomes ArbGlobal. The plugin class, setting and global helpers become ArbPluginClass, ArbPluginSetting and ArbPluginGlobal.

I considered using-aliases at the top of the file so the body could keep its old names. I am not doing that. It would leave this control reading differently from its siblings, and the next person would have to untangle two vocabularies. A straight rename keeps every call site honest. Some things stay as they are: the DorleVel namespace, the "DorleVel8xx" error codes passed to addError, and the string permission and form keys like "card_customers", "account_statement" and "report_ledger". The error codes are probably what support and logs key on, and the form names pick which dialog opens. The accounts control is moving its permission keys to named constants. Whether a constant also exists for the customer card key still needs a look. Either way that is a separate step and not part of this rename.

The part most likely to break is the CustomerType property. Both its DefaultValue attribute and its backing field have to name the renamed enum, and the enum members Customer, Supplier and CustomerSupplier must keep those same names. Otherwise getTypeCust and the designer defaults stop lining up. Forms that set CustomerType in designer code probably write the old enum's full name into their generated files, so those need the same edit. The execute and executePos signatures change their parameter type, so every caller passing a connection must already hold an ArbConnection.

Beyond this file, the other lookup controls need the same treatment. So do any forms that use CustomersEdit with an explicit CustomerType, and anything else still calling into the old helpers. I will follow the compiler errors rather than guess at the list.

A test should show behaviour is unchanged. getTypeCust should still return 1 for Customer and 2 for Supplier. The code column should hide only when both conditions hold. executePos should keep its POS visibility and balance-type restriction. The ledger action should open on the linked AccountGUID, not the customer's own GUID. A show-account-only, non-admin user should still get the extra user filter in Where, and an empty filter should add nothing.